The game result in multiplayer pays whatever rank and player count the client sends with the result request, and it does so every time that request arrives. A client can therefore claim any rank, and asking twice pays twice. In a race of only humans, each player should be paid by where the server's record of the race puts their finish. The result list should name every finisher in order with their race time, and each player should be paid only once.

Today GetGameResult takes a rank and a player count from the client, and the payout follows them. The old test sent rank 2 of 4 and got 300 coins. The cause is that the server trusts the client's placing instead of using its own record of who finished when. Because the server already gets a FinishGame call with each player's finish time for the room, it can rank the finishers itself. The server should build the ordered result from that race record. I'll have the test call GetGameResult with no rank at all, as a human-only race would. A client-supplied rank probably still has to be accepted where bots are involved, since the screen test still passes 1, 1, but it now sends a finish first so the race record exists.

The test should pin down several things. Vee finishes at 58000 and Wes at 61000, so the list must come back as Vee then Wes, paid 400 and 300. Wes's RaceTimeSeconds must read exactly 61. A second GetGameResult call must not pay again: Wes ends at 1300 coins and Vee's role shows 1400 gold. Assertions on the whole list need System.Linq. I'll rename the test to say each player is paid by their own finish. The Photon ranking and the settlement order probably need matching work on the client side.